The IFC importer no longer lines up with the shared libraries it is built against. Helpers it calls unqualified, such as the crash-report sender and the collision-category utilities, need to be reached through their own namespace. Its refusal answer for a request it cannot take (a second export while one is running) should use the same result codes the RPC layer uses, not a code private to the exporter. Its "document is open" broadcast should use the marker API's current code. The importer needs to build again and report these cases in terms the rest of the application understands.

Right now `doSendReport` calls `ExceptionSubmit.MakeSubjectString` and `ExceptionSubmit.Send` unqualified, and `DoExport` calls `Utils.PrintCollisionCats` the same way. The loader for user collision groups uses `Utils.CollisionCategoriesDir` and `Utils.LogStopwatch`. These now belong in the `ralveto` namespace, and a bare `Utils` is probably ambiguous or unresolved in this namespace. I'll qualify each call with `ralveto.` rather than add a using directive, because a blanket import could shadow or clash with other `Utils` types the importer already sees.

There are four refusal paths that answer with `vim.ExportArgs` and then call `DoExit(-1)`. Two carry the text "Protocol conflict" and two pass on the caught exception. All of them set `res = ExportErr.ProtocolConflict`. I want that status to come from the RPC scheduler's own `DorviLin.RPC.Result` enum, so I'm adding a `ProtocolConflict` member with the value -5, after `SUCCEEDED` at the end of the enum. The `res` field is set as an int, so each site needs an explicit `(int)` cast. The obvious worry is the receiving side. Whatever reads `res` from these answers, probably the markers app and the importer host, has to treat -5 as this condition. I haven't checked what number `ExportErr.ProtocolConflict` held before, so that comparison still needs a look. The `error_message` text and the exit code stay as they are.

The broadcast sent after an import uses `vim.SMarkerApi.Code.DocumentLoaded`, which becomes `OnDocumentOpened`. Subscribers that still match on the old name will need updating too. In the same pass I'll bring the attribute value types in the property code up to date: `StringValue` becomes `DisplayString` and `FloatingPointValue` becomes `Double`, covering material layers, material name, profile name and radius. I'll also give `StartEntity`'s `isForceGeometry` parameter a default of false, so callers that don't force geometry can leave it out.

For tests, the main check is that the project compiles against the updated libraries. Beyond that, a second export request while busy should produce an answer whose `res` equals the int value of `DorviLin.RPC.Result.ProtocolConflict`, with the expected message, followed by the process exiting with -1. A completed import should broadcast `OnDocumentOpened` with the file name and a result of 0.